When the Symfonia import runs with the trade-document numbering transfer left off, DEFINICJA_NUMERACJI arrives with no rows. Saving it probably fails today, so the test has to switch that parameter on to get through. An empty imported table should instead end up Loaded with no staged rows, and the import should carry on past it.

Today SaveImportedRows hands every imported table to SqliteService.InsertRows. That method clears the table's data rows, then its row validators, then its export errors, and only then calls _rowService.SaveTableRows. InsertRows refuses a table with no rows, so a legitimately empty import fails. That is probably why the Symfonia test forces $TransferTradeDocumentsNumbering to true. I don't want to loosen InsertRows itself. Instead I'll move the cleanup sequence, in the same order and stopping at the first failure, into its own ClearRows method. InsertRows will call ClearRows and then save. SaveImportedRows will call ClearRows alone when table.Rows.Count is zero. This also wipes stale rows, validators and export errors left by an earlier import, which is what a replace should do.

In the test I'll stop setting the numbering parameter, so it keeps its default and DEFINICJA_NUMERACJI is imported with no rows. The test should then check that all 36 tables are still Loaded, that staging.Staged("DEFINICJA_NUMERACJI") is empty, and that later data such as FIRMA still comes through.